Turret 1, Turret 2 and the ice shooter seem to activate, rise or fire even when the player is far away. They should stay dormant until the player comes into range, so that distant enemies don't spawn bombs or ice cubes nobody can see or dodge.

Right now the enemy tests for Turret1, Turret2 and the IceShooter teleport the player into range first and only then check the behaviour. So nothing pins down what these enemies do while the player is elsewhere, and an enemy that acts from frame one would still pass. I probably need to gate their update logic on player proximity in the enemy scripts themselves. That means a distance or trigger check before Turret1 raises its gun, before Turret2 lobs bombs, and before the IceShooter fires. Exactly how each script decides activation still needs a look.

For the tests, I'll run the level for a while with the player at the start position before teleporting. For Turret1, I'll record the gun's y position, run 30 frames, and assert it is unchanged. For Turret2 and the ice shooter, I'll run 60 frames and assert that no "wp_turret2" or "Ice Cube" clones exist. The existing assertions after the teleport then still check that the enemies engage once the player arrives.